The file-transfer services disagree on what to do with hot-reserve traffic when the caller does not pass a hot-reserve type. FileWriterIEC defaults to CLEAN, and the readers and the OPC writer each default to a different value. Uploads and downloads should all target the main controller by default, so behaviour is predictable and the same across services.

FileWriterIEC's constructor takes an optional KP_HotReserveType and passes it straight to the base class. Today that default is KP_HotReserveType.CLEAN. The sibling services default to other names: SINGLE in FileReaderIEC, None in FileWriterOPC, NoHotReserve in FileReaderOPC, and NoReserve in FileReader. So a caller that omits the argument gets different routing depending on which service it builds. I want one meaning everywhere, KP_HotReserveType.MainController. I'm changing the default in every one of these constructors, not just this one, so nothing keeps the old spread of values. The OPC writer and reader also need their KPCommandState switch cases moved to the current state names (Ready, WaitingInQueue, ReturnedToQueue, Executing, Canceled, Completed).

Callers that pass the type explicitly are unaffected. Only callers relying on the default change behaviour, so those call sites probably need a look to confirm the main controller is what they expect. A test should build FileWriterIEC without a hotReserveType and check that the base receives MainController. It should also check that an explicitly passed value still reaches the base unchanged.